Many report screens decide whether to open the Stimulsoft designer by testing `AutenticationCls.userTypeCode == 1`. That bare number hides the real rule, which is that only admins may design. The admin check should read by name so the rule is clear and consistent everywhere.

In this report method the designer opens when `Settings.Default.IsShowDesignReport` is on and `AutenticationCls.userTypeCode == 1`, and `report.Show()` runs either way. The literal 1 stands for the admin user type, but nothing in the code says so. The same comparison appears in many report forms and in the `IsActive` visibility check. I'm replacing it with a cast to `Enums.UserType` compared against `Enums.UserType.Admin`, which probably already exists elsewhere with Admin mapped to 1. I cast the code and don't change the type of `userTypeCode`, because that field's type reaches into authentication code I'd rather not touch here.

Behaviour should not change, provided Admin's underlying value is 1, so I need to check the enum. I'll update the comment here to say "admin" and apply the same pattern at every other `== 1` user-type check. A test should confirm that only an admin type with the setting on opens the designer, and that every user still gets the preview.